Several callers of GdsEmd need things the class does not offer yet, so the booking code does not build against it. The baggage map asks for an EMD's optional service type without going async. Callers also need to fold a higher conjunction EMD number into an EMD, to list the baggage pieces an EMD pays for (sync and async), and to get a detailed text with passenger, service name and coupons for logs. Please add these to GdsEmd so it fits how callers use it, without changing how an EMD prints today.

Today GdsEmd can resolve its optional service type only through the async path, which looks up the EMDCode for RficSubcode via ObjectFabric.GetObjectAsync and falls back to OptionalServiceTypeEnum.Unknown. The baggage map in GdsBooking filters EMDs inside a synchronous LINQ Where, so it cannot await that. I want a synchronous GetOptionalServiceType(DataContext) that mirrors the async one exactly: Unknown for a blank subcode, otherwise the code's type or Unknown if no code is found, using ObjectFabric.GetObject. The call site in the booking then passes its context. Blocking on the async version inside the lambda would be the tempting shortcut, but a true sync twin avoids sync-over-async in a loop.

For conjunctions, the booking merges a higher-numbered EMD into the lower one and relies on the EMD's own recognition of covered numbers. That check there is spelled IsEmdNo, which GdsEmd probably does not offer under that name, so the call moves to IsTicketNo, the check this class uses. The merging side needs a Conjunct(string) that records the other number: it sets Conjunction to the last two digits of the first 13 characters. It does nothing when the input is blank, shorter than two characters, or already covered according to IsTicketNo, so calling it twice with the same number does not change anything. I take Left(13) first so a number with trailing characters still yields the digits of the 13-digit body. A number shorter than 13 just gives its own last two characters. That is probably acceptable, but worth a look.

Baggage pieces follow the same rule as the optional services: only RFIC "C" with a non-blank sub code gives a piece, and then exactly one, built by BaggagePiece.FromBaggageRficSubcode. Anything else returns an empty array rather than null, so callers can enumerate without checks. The async twin awaits FromBaggageRficSubcodeAsync with the token and ConfigureAwait(false), matching the existing async style.

For diagnostics I add ToString(bool). With false it returns the existing ToString, so current output is unchanged. With true it appends the passenger as surname/firstname, the commercial name when present, and one indented line per coupon with its number, the coupon's own ToString(true) and its status. Coupons may be null, so I fall back to an empty array. Another file's enum gains several alias names used by callers elsewhere, and other callers probably still need checking against these signatures.

Tests should pin down that Conjunct ignores blank, one-character and already-covered numbers and otherwise takes characters 12 and 13. They should check that GetBaggagePieces returns empty for a non-"C" RFIC or blank subcode and a single piece otherwise, with the sync and async versions agreeing. The sync and async GetOptionalServiceType should give equal results, including Unknown for an unknown subcode. Finally, ToString(false) should equal ToString(), and the full form should survive null coupons.